In the sensor classes, InitializeSensor keeps its result in a local called flag, which says nothing about what it means. The local should read as "a sensor was found," so the method is easier to follow. Behaviour must not change.

In the gyrometer class, InitializeSensor loops while Sensor is null and Status is not Initialized_Fail, sleeping 500 ms each pass. Once a gyrometer turns up, it sets the report interval, logs "Gyrometer Exists", and marks a local true, and that local is what the method returns. The local is named flag, so a reader has to trace the loop to learn that true means the sensor was found. Renaming it to sensorFound is enough. I am not restructuring the loop or returning Sensor != null directly, because this is meant to be a naming-only change. Unlike the compass class, this method does not set Status to success, and the existing comment already notes that.

The compass class has the same pattern, so I am renaming its local the same way to keep the two consistent. Nothing outside these methods changes. Return values and the timeout path through GetSensorAsync stay as they are. A test, if one is practical, only needs to show that InitializeSensor still returns true when a sensor exists and false when Status becomes Initialized_Fail.